The add-drill form refers to the entered drill depth and diameter in two different ways: sometimes as plain values, sometimes with call parentheses as if they were functions. The bare form already appears in the same routine. Because of this mix, the form probably fails to build or misbehaves in the depth checks and when placing the new drill among the cavity's steps. Please make every use of depth and diameter consistent so the form compiles and runs again. The depth limits and the choice of step for a wider or narrower drill must not change.

The form first checks the depth the user typed. It must be strictly below MaxDrillDepth and strictly above MinDrillDepth, and a zero limit skips that check. After converting to internal units with oUtil.ChangeValueInInternalUnit, it must also be under 10000. Each failing check shows a MsgBox, makes the form visible again and focuses TextDepth. The form then picks where the drill goes among the circles, using secondlastCircle, lastCircle and slot 12, by comparing the drill diameter with lastCircleDia. Finally it writes diameter, depth and angle into oCavstruct.

The problem is how those two values are referenced. Most uses are written drillDepth() and drillDia(). Yet in the same branches, oCavstruct.SetCircleDia(lastCircle, drillDia), oCavstruct.SetCircleDia(12, drillDia) and every drillAngle appear without parentheses. If drillDia can be passed bare in one line, it is probably a plain value and not a method. The parenthesised form then asks the compiler for a call or index on something that is neither. Depending on how the values are declared, that is either a build error or, under Option Strict Off with late binding, a runtime failure. Either way, the form cannot reliably add a drill. Other forms are being added alongside this one, so the project must build cleanly, and that makes this worth fixing now.

The obvious fix is to drop the parentheses everywhere and read the values directly, matching the lines that already work. I could instead wrap depth and diameter in functions so the parenthesised calls become valid. That adds an indirection for no gain, even though VB would let the bare uses stand unchanged as calls. Caching the values into new locals would also work, but it only adds names; the existing identifiers are good enough once referenced consistently.

Nothing about the logic should shift. The comparisons stay strict: a depth equal to MaxDrillDepth or MinDrillDepth is still rejected, and a drill whose diameter equals lastCircleDia is still treated as the narrower case. The depth stored for secondlastCircle + 1 when secondlastCircle is set, and in the final Else branch, still subtracts oCavstruct.GetCircleDepth(0), because steps 1 to 11 are kept relative to circle 0. The writes to lastCircle, to secondlastCircle when lastCircle is 0, and to slot 12 keep drillDepth + offsetDepth with no such subtraction. I should also make sure the 10000 cap still compares the converted value and that the message still converts 10000 back with GetValueFromInternalUnit.

I still need to search the rest of this file, and anything else that reads the same members, for leftover drillDepth() or drillDia() uses. I also need to check how those members are declared, to confirm that a bare reference gives the number I expect and not something requiring evaluation.

A test should add a drill with depth exactly equal to MaxDrillDepth and expect the message. A depth just under it should pass. A depth whose internal-unit value reaches 10000 should be refused. For placement, the test should cover three cases: a wider and a narrower drill with secondlastCircle set, the lastCircle = 0 case where the wider drill displaces secondlastCircle into slot 12, and the final branch where a narrower drill lands in slot 12. In each case the stored diameter, depth and angle should match the inputs.